When the chart's records are sorted by expiry date, the symbol names are left in their original order. Each bar can then show the wrong contract's symbol. The names need to stay aligned with their expiry dates and records after sorting, so that labels match the data.

The loop is an insertion sort. It reads each entry from expDateList and recordList, shifts later-dated entries in myExpDateArray and myRecordArray up one slot, and drops the current pair at insertionPoint + 1. A duplicate expiry is nudged 10 days later along the way. mySymbolNames is never touched during the shifts, so after sorting it no longer lines up with the other two arrays. I could sort an index permutation, or bundle the three into one struct. Either would be a larger rewrite. The simpler fix is to treat symbol names as a third parallel array: read symbolNames[i] up front, shift it at the same time as the others, and place it at the same final slot.

I still need to check how mySymbolNames is allocated and filled before this loop. If it is pre-populated, the shifts will copy whatever it holds, which should be fine as long as it has the same length as the other arrays. symbolNames must also match the other lists in length. A test should feed in deliberately unsorted entries, including a duplicate expiry, and check that each sorted position has its original symbol, record and date together.